The strip-configuration domain check ignores the strip configuration it is given. `getInDomainForStripConfig(connection, userName, strip_config_id)` answers "Y" whenever the user's first project has any strip configuration on its site. So a user whose project owns one configuration is told they are in domain for configurations that belong to other projects. The check should answer "Y" only when the named strip configuration belongs to the project and site of that user's first project row, and "N" otherwise. Errors should still give "N". It must behave the same on Oracle, SQL Server and Access, because callers rely on it to limit what users can reach.

At present the method looks up proj_ID and site_ID from the first project row for userName. It then runs "SELECT strip_config_id FROM strip_config" filtered only on proj_id and site_id. If that returns a row, inDomain becomes true. The strip_config_id parameter is never used, so the answer depends only on whether the project has any configuration at all. The doc comment describes exactly that behaviour, which explains how it survived: the code does what the comment says, but not what callers need. A project with configuration 701 is also reported in domain for 702, which belongs to project 72.

The fix I want is to add the requested strip_config_id to the WHERE clause, alongside proj_id and site_id, in all three provider branches. Those are the Oracle reader, the SqlServerDataReader branch and the OleDb/Access branch. The alternative is to keep the existing query and loop over the returned ids, comparing each one to the argument in C#. That would still pull every configuration for the project and would be easy to get wrong in one of the three copies. Filtering in SQL keeps the "any row means Y" logic unchanged.

Because the argument now goes into the query text, I'll pass it through `sqlValue` at the top of the method. Other values in this class probably go through the same helper, but I still need to check how it formats a numeric id for each provider. I'll also rewrite the summary so it describes the new rule. If the user has no project row, or something throws, the result should still fall back to "N". A test should set up project 71 on site 5 for "stocker", with strip configurations 701 (project 71) and 702 (project 72), and assert "Y" for 701 and "N" for 702.